The JSON-backed model wrappers treat two values that differ only in letter case as equal, yet hash them differently. This breaks the Equals/GetHashCode contract, so dictionaries and sets misbehave. Equality should become case-sensitive and agree with the hash.

Right now Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in case, say "True" versus "true", count as equal but can get different hash codes. Hash-based collections assume equal objects hash alike, so lookups can fail, and the comments already admit the mismatch. Equality is also plain text comparison, so whitespace or key order still makes otherwise identical JSON unequal. I'm not changing that here.

I could make the hash case-insensitive to match Equals, for example with a case-insensitive comparer. I'm not doing that, because JSON values that differ in case really are different data. I'll switch Equals to StringComparison.Ordinal so it matches the existing hash. The same pattern recurs across the model classes, so I'll apply it everywhere. I'll also drop the comments about case that are now stale and keep the warning that a null wrapped string throws in GetHashCode. A test should assert that case-differing JSON is unequal, and that equal instances share a hash code.